The INTERFERE results-dialog tests overlap and leave a gap. The overlap-and-erase test also walks Next and Back through the pair index, which is not its concern. Meanwhile the stepping test clicks Next once and checks highlighting only at that one point. I want the erase test to check only the results count, the output, and the added and erased solid. The stepping test should own navigation and confirm, after every Next and Back click, both the index label and which solids are highlighted. That includes the "all" state, and zoom and unhighlight-on-close should stay checked.

Right now InterfereAddsTheOverlapAndErasesItOnCloseWhenChecked builds a seen list. It holds the labelResultsCount text followed by the labelCurrentIndex text (or "all" when the label is hidden) after the sequence btNext, btNext, btNext, btBack, btBack. SteppingHighlightsAndZoomsToThePairAndClosingUnhighlights clicks btNext once and records the handles of highlighted solids, expecting just "20,21". So the navigation cycle and the highlighting are checked in separate tests, and highlighting is never checked in the "all" state or after Back. I want the erase test to keep only what its name promises. It will capture labelResultsCount into a single string and assert "1", then keep the Output, Solids.Count and GeometricExtents checks as they are.

In the stepping test I will move the button loop over and record one string per click. Each string is the index text or "all", a space, and the comma-joined handles of highlighted solids. With one interfering pair the cycle alternates between "1 of 1" and "all". The expected sequence is "1 of 1 20,21", "all ", "1 of 1 20,21", "all ", "1 of 1 20,21", where the trailing space pins down that nothing is highlighted while showing all. Putting the label and the highlight in one string keeps them in step. It also means a failure shows which step diverged, which two parallel lists would not.

I read the view after the loop, so it reflects the final "1 of 1" state. I expect the same "7.5 7.5 15" as before, but that assumes "all" does not leave a different zoom behind. I need to watch whether that assertion still holds, because the earlier test read the view after only one Next. The closing check, that no solid stays highlighted, is unchanged. The same tidying of overlapping tests is happening in the layer-filter and scale-list tests, so I keep the style consistent with those.